Two problems in the battleground view. Mutant units do not pick up their shared base model from Resources, because the lookup uses the mutant's own id, so they end up waiting on bundles instead. And with the UI shade turned off, the starting-UI fade callback never runs, so closing the battle never returns to the main scene. Both should work the same as for regular units and shaded setups. The half-round comment is also backwards and should match the code.

In the prefab loading loop, `Resources.Load` formats `UnitsPrefabsDirectoryPath` with `unitId`. The existing comment says the bundle name (`prefabName`) uses the base id, so a mutant misses in Resources and falls through to `AppView.Bundles.GetOrWaitGameObject`. I want both lookups keyed on `baseUnitId` so a mutant reuses the base model from Resources. I am not keeping per-mutant Resources entries, because the shared model is the intent. I still need to check whether any mutant has its own asset under that directory, since it would stop loading. For regular units `baseUnitId` should equal `unitId`, so nothing changes for them. That is probably true, but I should confirm it.

In `FadeInStartingUi`, the `!UiConfig.Shade` branch returns without calling `callback`, so whoever waits on the fade never continues. The fix is to call `callback()` right away and then return, which means no fade. Skipping the shade must not stall the flow. The half-round loop is correct: with `halfRoundIndex % 2 == (isDefender ? 1 : 0)`, a defender waits on odd rounds, so defenders strike on even rounds and attackers on odd. Only the comment is wrong, so I fix the comment. Tests should check that a mutant resolves its base prefab from Resources, and that with the shade off the callback runs exactly once.